Many source files carry `using` directives for namespaces they never reference. In this file the header pulls in a long list of NorreRex.Communication messaging, serialization, web and email namespaces that nothing in the file uses. That clutter hides the real dependencies and adds noise to reviews. The headers should list only the namespaces the code actually needs, with no change in behaviour.

This file opens with roughly twenty `using` directives under NorreRex.Communication: Enums.Message, Messageing.Serialization, Messageing.Web.Request, Requests.Collections, Web.Versioning and others. The code appears to draw only on System, NorreRex.Objects.EventArguments, NorreRex.Communication.Enums, NorreRex.Communication.Factories and NorreRex.LocalStorage.DisconnectedAgent. The rest probably piled up through copy-paste or refactoring that moved types elsewhere. I am dropping the unused directives and keeping those five. The same cleanup is going through other files in the set. One of them also rewrites a relative `using Objects.Constants` inside a namespace block to the fully qualified `NorreRex.Objects.Constants`, which removes any doubt about which namespace it resolves to.

The main risk is extension methods. A namespace with no type referenced by name can still supply an extension method, and removing it would break the build only at those call sites. Removing a namespace could also change which type a simple name binds to if two namespaces share a name. So each removal has to rest on the compiler or IDE flagging the directive as unused, not on eyeballing. The test is simply that the solution still builds cleanly and the existing tests pass, since nothing at runtime should change.